When several runs are written out together, the report for each run after the first also carries the data of the runs before it. Each run's output files should hold only that run's own results, so every report reads correctly on its own.

In writeResultToFile(ArrayList), bufForRmc and bufForLap are created once, before the try block. The loop over anaRes.mResultHolderAry then handles each ResultHolder, each with its own resultHelpter and mFileNamePrefix. Both buffers are shared by every pass, so text built for one holder stays in them when the next holder starts. Probably each pass writes its buffer under its own prefix, which would explain the leak. That is why a later run's report carries the earlier runs' text: nothing clears the buffers between holders.

The simplest fix is to create both StringBuilders at the top of each loop pass. I prefer that to clearing them with setLength(0), since no stale state can then survive a pass. I need to check that nothing after the loop reads the buffers, because they now exist only inside it. A test with two or more runs should check that each run's .js output names only that run's own data. It should also check that the first run's file is unchanged.